The check for whether one of the user's security groups has an instance-level permission override is copied by hand into several pages: role deletion, report deletion and package/task-sequence deletion. Each copy has to be kept in step by hand. I want one shared check that every page uses, so the rule behaves the same everywhere.

Today each page walks GlobalSettings.UserSecurityGroups() on its own. For each group it calls SecurityInstancePermission.GetItem with the class id, the instance id as a string and the group key. It then tests whether the returned Permissions value has the delete bit set. The reports page wraps this in a private HasInstanceDeletePermission. The roles page sets a mayDelete flag inside a loop and does not exit early. The lists page returns from inside its loop. The logic is the same in all three, but each copy can drift. I'll put a general HasInstancePermission(classId, instanceId, permType) in the shared UI base next to the existing class-permission helper. It takes the permission type as a parameter instead of being hard-wired to delete, because the class-level helper already works that way and other permission types will likely need it.

Callers then fold the check into their existing conditions. The private reports helper goes away. The reports page looks up the class id once and reuses it. The helper handles a null permission item and stops at the first group that matches. It returns false when the user has no groups. Tests should cover several groups where only one has the bit, a null item, and a bit set for a different permission type.